A card that returns to the waste does not always land where a freshly drawn waste card sits. Undoing a waste-to-foundation move places it at a different spot. The waste card's position should stay consistent across draws, undos and switching to left-hand mode.

When an undo sends the top foundation card back to the waste, the branch handling a `To` index past the columns sets `targetPos` straight to `NewGamePage.Instance.openCardPos`. Drawn cards probably sit one `opencardAreaIntervalX` to the left of that point, so the undone card ends up offset from where it was drawn. I will make that branch target `openCardPos` minus the interval on x, which matches the drawn spot, rather than re-laying out the whole waste. The existing undo test will record Spade1's position after the draw and check that it comes back to the same place.

The left-hand test currently deals the board and flips the setting with an empty waste, so it never checks waste cards at all. I will have it tap the stock back of the last card in `washedCardsList` so Spade1 is drawn before `Setting(14)`. Then I will assert that Spade1 still sits at `openCardPos` minus `opencardAreaIntervalX`. This pins down that mirroring the layout does not move a waste card away from the position draws and undos use. The exact relayout behaviour on toggle still needs a look.